When workflow creation in createworkflowv4 fails with an exception, an open database transaction can be left uncommitted and un-rolled-back. Separately, a related-module lookup throws away the result of its call. Failures should leave no dangling transaction and report the real outcome.

In createworkflowv4 the method tracks whether it opened a transaction with bool_trastart, and in one branch it calls obj_db.rollbacktran() when the flag is set. The catch block, though, only logs through obj_db.logerror and sets int_ret to -1. It never rolls back, so an exception raised after the transaction starts leaves it open. I'll roll back in the catch when bool_trastart is true. For that to work, the flag must be cleared as soon as the earlier branch has ended the transaction. Otherwise a later exception would trigger a second rollbacktran on a transaction that is already closed. Clearing the flag right after that branch is simpler than moving everything into a finally block, and it keeps the current structure.

Further down, relatedmodulexml is called but its return value is dropped, even though the surrounding code has a ret. I'll assign the call's result to ret so the caller sees the real status instead of a stale default. Tests should force an exception after the transaction starts and check that exactly one rollback happens and -1 is returned. They should also check that ret reflects what relatedmodulexml returns.